The attribute-lookup methods in the data contract classes return ListAttribute element type names under the old "WorkflowMsg." and "AppMsg." prefixes. The List attributes declared on the properties themselves use "WorkflowDataContract." and "AppDataContract.", so a caller gets a different type name depending on how it reads the attribute. The lookups should return the DataContract names so both paths agree.

In this file, the per-field attribute lookup switches on XmlManagedMsg.AttributeEnum. For the List case it builds a ListAttribute whose type string still carries the old message namespace. The "entries" member gets "AppMsg.XMLSchema" and the "actions" member gets "WorkflowMsg.InputAction". Several of the related files had comments saying outright that these strings do not match the property-level List attribute, and one said the two strings are not interchangeable if a caller compares them. That is the bug. The type is named two ways depending on whether the attribute comes through the switch or through reflection on the property.

I'm fixing the strings, not teaching readers to treat the two prefixes as equal, because the DataContract names are the real ones. I only change the type string. The XmlElement and IMWSDataMember cases stay as they are, and so do the element names and the Unqualified form. The same stale prefix appears across many generated contract files, plus an SOAPArray variant under databrowseDataContract, so all of them need the same fix and the explanatory comments come out. I'll search the project for any leftover "WorkflowMsg." or "AppMsg." ListAttribute strings. A test should check that, for each list field, the ListAttribute from the switch has the same type name as the one on the property.